Achievements unlock backwards. Any achievement that is not yet open or marked old unlocks as soon as it is checked, even when the player is far below its goal (monster clicks, blacksmith clicks, player level, opened mercenaries, kills, deaths, items of each kind, skill uses, completed locations). Once the player reaches the goal, that achievement stops qualifying. Players get rewards they have not earned. An achievement should unlock only when its tracked statistic is at least the required amount, and stay locked until then. Achievements that are already open or marked old must still never pay out twice.

The achievement loop resets block_repeat, then walks every entry in Achievements. It skips any that are already isOpen or is_old_ach, and switches on the achievement type for the rest. For each one, it sets nu to true before the switch. The comment there says the value left in nu after the switch decides whether the achievement unlocks. Inside the switch, each threshold case compares a statistic with Int_NeedForAch, cast to ObscuredInt. When the statistic is greater than or equal to the target, the case sets nu to false.

That is the reverse of what the comment describes. An achievement whose goal is not met leaves nu at true and unlocks. One whose goal is met sets nu to false and does not unlock. So every unopened achievement whose goal is not yet met fires on its first check, and the check itself works only as a way to block it. The isOpen and is_old_ach guard then stops it from paying out again. That explains why players see rewards they have not earned.

I could keep the initial value and negate each comparison. I could also leave everything and flip the test after the switch. Both options keep a flag whose meaning is "not yet unlocked", which is what caused the confusion. I would rather make nu mean "this achievement qualifies". It starts false, and each threshold case sets it to true when the statistic reaches Int_NeedForAch. The comment then reads correctly once I change "set" to "unset". The code after the switch probably already treats a true nu as "unlock", since that is what the comment says. I still need to confirm that, so I don't end up with a second inversion.

Changing the default has knock-on effects. Any type that has no matching case, and any default branch, now leaves nu false, so it never unlocks. That is the right failure mode. Some cases sit between the threshold cases I am editing: after mercenaries, after kills, after deaths, and among the item and skill counters (for example Stat_Use_Skill_3 has no edit here). Those bodies need a look. If they also set nu to false on success, they must flip too. If they already set nu to true or use their own logic, they now behave correctly or need adjusting. I can't assume they match the pattern.

The comparison stays greater-than-or-equal. A statistic exactly equal to Int_NeedForAch should unlock, and one below it should not. The ObscuredInt casts and the isOpen and is_old_ach guard stay as they are. An achievement already granted is still never re-evaluated, so players who wrongly received rewards under the old logic keep them. The fix only changes how unlocks happen from now on. block_repeat is untouched as well.

A test should cover one representative threshold type, such as Stat_Kill_Monster against Int_NeedForAch, at three points. One below the target must not unlock, exactly at the target must unlock, and above the target must unlock. A second check should mark an achievement isOpen or is_old_ach with the statistic well above the target and confirm that it is not processed again. A third should give an achievement a type that no case handles and confirm it stays locked. Running the first check across all the edited types would catch any case I missed.